Callers of async APIs such as loading the environment settings must pass a cancellation token even when they have none to give, which clutters call sites with CancellationToken.None. Those tokens should be optional. Credential UID and credential user machine properties also need stable descriptors that code across the product can share.

Today STEnvironment.LoadEnvironmentSettingsAsync requires a CancellationToken. Callers that cannot cancel, such as startup code or synchronous bridges, have to spell out CancellationToken.None. The same pattern repeats across the codebase: role lookups, catalog reloads, patch group saves and discovery filter resolution. I want one consistent convention where the token defaults to default. This is source-compatible for existing callers, so no call sites have to change. I prefer that over adding overloads without the token, which would double the API surface. Optional parameters are baked into callers at compile time, but that matters little here because the default is always an empty token.

I am also adding two static MachinePropertyDescriptor instances, named "CredentialUid" and "CredentialUser". That way code refers to one shared descriptor and not to loose strings. Other uses probably need a look to move onto them. A test should check that calling LoadEnvironmentSettingsAsync() with no arguments still returns settings, and that both descriptors keep their names across accesses.